The play script's tap and hold commands can press only one object at a time. Tests that need two fingers down together, such as a jump while moving left in the cave level, fall back to building raw touch frames by hand next to the script. That is verbose, and it only covers the Began frame. I want tap and hold to accept several object names joined with + (for example "hold MoveLeft+MoveUp 0.02"). Every named object should be touched in the same frames, the way fingers work on a phone. Each unknown name should be reported.

Right now the command handler finds a single target from words[1], except for wait. When the object is missing it prints "no object named" followed by the word. For tap and hold it captures that object's position once. It then sends Engine.Frame one Touch with phase Began, then one Stationary touch for each frame Frames(seconds) counts, then one Ended touch. Engine.Frame already takes several touches, since the cave test passes two. So the limit is only in how the script parses names and builds touches.

I'll split words[1] on '+' into a list of names and look up each one. I'll collect their positions at the moment the command begins, as today, and print a line for every missing name rather than stopping at the first. If any is missing, no branch runs. A small helper turns the position array into one Touch per finger for a given phase, so Began, Stationary and Ended each go out as a single frame with all fingers. "look" should keep taking words[1] whole rather than splitting it. Wait and a bare one-word command resolve no names at all. A single name with no '+' behaves just as before, so existing scripts are unaffected.

The cave test can then drop its hand-built touches and use one line: "hold MoveRight 0.1", "hold MoveLeft+MoveUp 0.02", "wait 0.3". It should still assert that leftRightCenter ends at -1 after the bounce. The new helper probably needs Array.ConvertAll, which relies on a using System directive. I'd also want a test where one of the joined names is wrong, to pin down that the error names it and that no touch is sent.